Synchronizing stopwatches from the decoder synchronization window can misbehave. The pending waiters for the manual-test passing are read on the decoder's receive thread while the UI thread adds and removes them. Synchronization should wait reliably for each stopwatch's passing, without corrupting state or losing passings.

Right now _manualWaiters is a plain Dictionary, one TaskCompletionSource per stopwatch. Synchronize_Click fills and clears it on the UI thread while it waits for the manual-test passing. The passing itself arrives through the handlers held in _manualSubscriptions, and those run on the connection's receive thread, which looks the waiter up. Dictionary is not safe for a read on one thread while another thread writes, so a lookup that overlaps an add or remove can fail or corrupt the table.

Swapping in a ConcurrentDictionary is the smallest fix. A lock around every access would also work, but it spreads across all the call sites. I'll check that adds and removes go through TryAdd and TryRemove, since the plain Remove and indexer forms may not fit, and that the handler completes the waiter through TrySetResult so a late duplicate passing cannot throw. I'll update the doc comment to say why the dictionary is concurrent.